The 图鉴 (tujian) entry panel still reads character 1's records straight from GameRecorder. It also reaches the red-point level-up check as a member nested inside OverAllData_Controller. The project is moving to a single access point for game data and a standalone tips-check helper, and this panel has to follow. Its level-up button, entry lookup and red point should keep working exactly as they do today.

Today this panel does three things. The level-up handler walks GameRecorder.Cha_Dic[1].tuJianData_RecordsList. SetThis fetches its entry with GameRecorder.Cha_Dic[1].GetTuJian(EnemyID). The red point calls OverAllData_Controller.Tips_Check_Function.CheckTuJianCanLevel. Both of those paths are going away. Character data will be read through OverAllData_Controller, and the recorder itself becomes reachable as OverAllData_Controller.GameRecorder, as the bag panel's ZhengLi call uses it. Tips_Check_Function becomes a helper I call directly.

The fix is a straight retarget: OverAllData_Controller.Cha_Dic[1] for the list and the lookup, and Tips_Check_Function.CheckTuJianCanLevel for the red point. I'm not adding a cached reference or a wrapper here. The other callers, such as the per-cell red point and the map search cell, are being updated the same way, so one consistent access pattern is better than a local shortcut.

Behaviour should not change, and the code still assumes character key 1 exists. I still need to check that any other uses of GameRecorder.Cha_Dic or the nested helper are updated. A test should pin three things: the red point matches CheckTuJianCanLevel for a given entry, SetThis resolves the same entry as before, and the level-up loop still touches every record.